The avatar "go around target" action misbehaves. It never finishes on its own once its move time passes. Its straight-line check treats walkable ground as blocked and blocked ground as open. Its simplified path drops the waypoint that the start can reach directly. The avatar should walk a sensible route around the target and complete on time.

Update checks accTime against moveTime to set m_isComplete, but nothing in Update advances accTime. Unless something else touches it, and that still needs a look, the action never completes by time. I add Time.deltaTime each frame after base.Update, before the comparison. IsStraightPath has its walkability test inverted. It returns false when a node is walkable and lacks tag 1. The intent is to fail on an unwalkable node without tag 1, so that tagged nodes still pass. I negate Walkable and fix the summary comment to match.

In the path-building loop, the code breaks as soon as a waypoint has a straight path to startPoint, but it pushes only after that check. So the waypoint that makes the shortcut possible never reaches resultPath, and the route jumps from pathList[0] to a point that may not be straight-reachable. Pushing before the check keeps that waypoint. The loop still stops at it, and pathList[0] is still pushed last. Tests should pin down that the action completes once elapsed time reaches moveTime, that an open walkable line passes while a blocked untagged node fails, and that the shortcut waypoint appears in resultPath.